Calling CloseAll while the full-screen "afmenu" shield is open on top of "main" and "sub" does not leave the UI in the right state. The shield should report closed, "sub" should be destroyed, and "main" should stay alive and active so it can still be closed normally afterwards.

In AFUIManager.CloseAll, the "afmenu" shield is dismissed by calling the general Close("afmenu") before the loop over displayDic. Close probably does more than hide the shield. It likely runs the usual per-window close bookkeeping, such as changing displayDic or re-showing whatever sits under the menu, and that interferes with the loop that follows and with "main" staying active. That is my best guess and still needs a check against Close. CloseAll only needs the shield torn down, so I will call fullShiledCloseImpl directly instead. I will guard the call so it runs only when displayDic contains "afmenu" and the impl is non-null. That keeps CloseAll safe when no menu is up or no shield handler is registered.

The existing ZalvaNoTests case covers the simpler path. I will extend it with the layered case: open main, wait, open sub, wait, open afmenu with "menu3", then CloseAll and step one frame. The test should check that the last shield entry is "closed", that sub2 is null, and that main3 is non-null and activeSelf. It should then close "main" and confirm main3 goes null, which proves main was not left orphaned.